The printed product sheet (CDC) shows nutrient values such as calcium, phosphorus, trace minerals and vitamins only as the template's placeholder text, even when the product has real values. The fields should carry the product's own nutrient values, using the same field names and nutrient codes as the mineral sheet. That way the PDF reflects the actual formulation.

The class fills AcroFields on a PDF template and returns the generated file name. Nothing maps the "Valeur…" fields to the product's nutrients, though, so those fields keep whatever text the template has. The mineral sheet already pairs these field names with nutrient codes: CALCIUM is 33, PHOSPHORE 31, and on through BACA 34. I'll carry that same mapping over so both documents agree. Rather than write a SetField call for each field, I'll add one private helper. It takes the form and a field key, finds the code, and looks the nutrient up in _listeNutriments by Code_nutriment. It then writes the value formatted as "##0.##". The template has two spellings for vitamin B1, "ValeurVITB1" and "ValeurVITAMINE B1", so I'll map both to 103.

There are edge cases. An unknown key, a list that is Nothing, a missing nutrient, or a Valeur that is Nothing all return without touching the field, so the template text stays. Where the field loop is built, the fill routine still needs a look so it calls this helper for each field name. Tests should check that a known field gets the formatted value and that the two B1 keys give the same result. They should also check that an absent nutrient or a null value leaves the field unchanged.